On the facility's Other settings page, if I set Baby Minimum DOB to a date later than today and press Save, I get the error "Baby Minimum DOB cannot be later than Today's Date". The future date is still written to the database anyway. The page reports a failed save, but the stored minimum has already changed, and a fresh read of the settings returns the bad date. A future minimum birth date should be refused before anything is stored, so the previous value stays in effect. A regression test should cover this.

Save on the settings page runs in this order. First settingsList1 writes every change, and the method bails out with the list's ErrorMessages if that fails. Only then does it read Baby_Minimum_DOB back through Session.Facility.Settings.RequestSettingValue and compare the start of that day with the start of today. The comparison is right: today passes and any later day fails. But by that point the value is already in the Setting table. Returning false only skips the refresh of the cache and session. So the bad date is in the database while the user is told the save was refused.

The fix is to run the check before the list writes anything. The difficulty is where the value comes from at that point, because nothing has been stored yet. The date has to come from what the user typed. I'll give the settings list a small accessor that finds the entry by its display name, "Baby Minimum DOB", and returns its Value, or null if this list doesn't show that setting. Save then uses the entered value when there is one. If there isn't, it falls back to the stored setting as it does now, so pages without the field behave as before. I'd rather not read the value off a specific control in the page's own code, because the list already owns its entries and their values. A null from the accessor is also a clean way to say "not on this page."

Edge cases: the start-of-day comparison stays exactly as it is, so today's date is still accepted. The early return still leaves the in-memory snapshot untouched, so the pending change keeps being reported. I'm relying on Convert.ToDateTime to parse the entry's Value string the same way it parsed the stored string. That probably holds, but it's worth checking against how SettingsEntry formats dates.

The test should open the facility's Other page with real Settings, set the Baby Minimum DOB picker to a month from today, and call btnSave_Click. A timer should dismiss the modal error. Then a fresh Settings object reads the value back, and the test asserts it still equals the value stored beforehand. A cleanup step should delete any row holding that future date for the facility, so a failing run doesn't leave it behind.